The code that builds the transparent green plane for the view no longer matches the updated mesh API. It calls `InitAsShell` with the old `Auto` option for hiding internal edges. The plane should build cleanly again and still look like a plain square, without its internal diagonal drawn.

The plane is a square made of two triangles, 0-1-2 and 2-3-0, passed to `planeMesh.InitAsShell` with `Mesh.ShellInternalEdgesHideMethod.Auto`. The two triangles share the 0–2 edge, and that is the only internal edge. Nearby code is being moved to new names across the host API: `HideAll` becomes `HideEdgesByCounting`, the copy events are renamed, the grip appearances change, and the painter init modes change. So `Auto` probably has no direct equivalent any more, and I have to choose an explicit strategy.

I'm choosing `HideEdgesByNormals` rather than `HideEdgesByCounting`, which the sibling quad elsewhere uses. This mesh carries corner normals for a flat plane, so the two triangles should be coplanar, and the diagonal between them should be suppressed by normal comparison. The four outer edges should stay visible. Counting would probably give the same result for a single quad, so I'll check how each option behaves on this shell before settling. A test should build the plane and confirm that only the square outline is drawn, not the diagonal, and that the green colour and 0.8 transparency are unchanged.